The support window's two newest buttons, "Reverse Last GL Reconciliation" and "Invoice All Cancellation Fees", have nothing on the web API to call. Support staff need to reach these operations through the API: undoing the most recent accounting export and invoicing all historical cancellation-fee transactions as of a given date for the acting user.

Today this controller exposes the reservation operations near VerifyCommisions and an accounting-export endpoint that calls SdlAccountingExports.ClearMBO and returns true. Nothing exposes invoicing every history transaction, or clearing only the most recent export. The new support-window buttons need both, so I am adding two thin GET endpoints that match the existing style. InvoiceAllHistoryTransactions takes pInvDate and pActiveUserID, passes them to SdhReservation.InvoiceAllHistoryTransactions, and returns that method's ResponseStruct unchanged. ClearLastAccountingExport calls SdlAccountingExports.ClearLastExport and returns an int.

I am not reusing ClearMBO or returning a bool. The caller needs to know which export was cleared, so the endpoint returns that export's ID, or -1 when there is nothing to clear. The doc comment should state that contract. The service methods probably need to be written or checked so they honour it. The form's click handlers must call these routes. Tests should pin down the -1 result when no export exists, and that the date and user ID reach the service unchanged.